The member top-up path in the main menu no longer builds against the current customer business layer, whose recharge call seems to hand back the balance differently. The top-up screen should compile again and keep storing the balance that call reports as the ledger's pre-balance.

Today the top-up handler calls CustomerBLL.PosCustAddRecharge and passes currentRecharge by ref. Afterwards it checks rm.IsSuccess and later stores currentRecharge as the ledger's pre-balance. The recharge method probably now declares that parameter as out, so the ref call no longer compiles. That fits with the rest of this build being moved onto renamed shared types, such as the WebSocketMsgType members and the Authorize enum. The fix is to pass currentRecharge as out and leave every other argument alone. I prefer this to keeping ref or adding an overload in the business layer, because the callee is clearly meant to produce the value, not read it.

One edge case follows from this. With out, whatever currentRecharge held before the call is ignored, so the recorded pre-balance depends entirely on what PosCustAddRecharge assigns, including on the failure path. The comment above the call still says "passed by ref" and needs updating. A test should pin down that a successful top-up records the pre-balance the method returns.